Backup, restore, copy-to-last-year, trainer restore and update installs miss book files whose data-file letter is lowercase, such as NLGdtit.001 and NLGdxmn.001. On a case-sensitive file system the "???D*" masks only match names with an uppercase D. The fix should match file masks without regard to case, as Windows does, so that no book file is silently left out.

Every file selection goes through DirectoryInfo.GetFiles with masks built from BOOKS_MASK ("???D*." plus a suffix), PACKAGE_MASK and PACKAGE_000_MASK. Where matching is case-sensitive, "???D*.001" skips NLGdtit.001 and NLGdxmn.001. Backups then lack those files, and a restore cannot put them back. Package files already match because their masks use a lowercase d. I could change the mask constants, but a real file can be named in either case. So I'll add one shared helper in this base class that lists the folder and tests each name against a regex built from the mask: escape it, turn * into .* and ? into ., and match with IgnoreCase. The Windows rule that a trailing dot means "no extension" must still hold. I'll strip the dot before matching and then require an empty Extension, so the package prefix plus PACKAGE_MASK still matches NLGdparm and nothing with an extension.

Every GetFiles(mask) call in the backup, restore, recovery and install code has to switch to the helper. Tests should check that the backup zip contains NLGdxmn.001 and that restore brings back the title and menu files unchanged. They should also cover the copy and trainer file lists, the files set aside on abort, and an update that installs NLGdtit.003.